The billing-client classification in clsRulesBilling gets two marketplace families wrong. Amazon order numbers like "702-1234567-1" are only tagged AMZ when a stray leading character comes first. Ten- and twelve-digit numeric prefixes above the Int32 range fall back to "N.I." and are never tagged ML or WM. Real orders should be attributed to the right client.

Today ClienteFinal checks the Amazon prefix with Substring(1, 4). That reads from the second character, so a genuine "702-…" or "701-…" concept misses, while "X702-…" matches. The ML and WM rules require a 10- or 12-character first segment, but then parse it with Int32.TryParse. That caps the value at 2147483647, so every 12-digit prefix fails and so does any 10-digit prefix from "2147483648" upward. The same logic appears in a second method further down, probably Merma, and both need the fix. I'll switch the Amazon check to Substring(0, 4) and parse the long prefixes with Int64.TryParse, discarding the result. The "JM-" check keeps its position-1 read. The ArgumentOutOfRangeException comment now says the threshold is shorter than 4 characters, not 5.

In the tests, the AMZ case becomes "702-1234567-1". The ML case uses "2147483648_1234567" so it proves the Int32 limit is gone. A new "123456789012_1234567" case should give WM. The old assertion that "2147483648_1234567" yields "N.I." now contradicts the fix and has to go. The exception checks for "AB" and for Merma on "ABCDEFGHI" stay.